When a FacadeListener is already in the scene before Facade.Instance asks for one, the listener's static Facade reference is never set. Its lifecycle callbacks then call through a null reference, and events like pause never reach the Android side. Every listener should forward lifecycle events, however it came to exist.

Today the static Facade field on FacadeListener is assigned only on the creation path of Instance, before AddComponent. AddComponent runs Awake at once, and Awake calls Facade.OnStart. If Instance instead reuses a listener already in the scene, that assignment never happens. A listener placed by hand, or made by other code with DontDestroyOnLoad, has a null Facade. So Awake fails, and so do later callbacks such as the pause handler. The fix is to have Awake itself set Facade from global::Facade.Instance, since every listener runs Awake whichever way it appears. The global:: prefix makes plain that the type is meant, because the field shares the type name. I'll also rewrite the comments that describe the old order of assignment.

For a test, I'll start play with a FacadeListener built by hand before scene 0 loads and kept with DontDestroyOnLoad. Then "pause" should print the Facade4Unity.OnPause() line.